The web server manager misbehaves in three ways. Reloading sites or application pools appears to report failure even when the load works. Saving changes always writes to the local machine rather than to the host the manager was created for, so edits for a remote server land in the wrong place. Application filters only match entries written entirely in lowercase, so mixed-case entries such as "Default Web Site/api" load no applications. Loads should report success accurately, saves should reach the configured host, and filter entries should match regardless of case.

In the sites refresh, the try block clears `sites` and adds the new `sitesModelList`, but nothing in that path sets `success`. The application pool refresh has the same gap after copying `appPoolsList` into `applicationPools`. The flag is probably initialised to false and returned or reported after the catch, so a good load looks like a failure. I will set `success = true` as the last statement inside each try, after the collections are replaced. An exception thrown earlier then still leaves the flag false.

The save path opens `ServerManager.OpenRemote(LOCALHOST)`, and its comment states that it ignores the host name the manager was built with. Loading probably already uses `hostName`, so reads and writes can go to different machines. I will pass `hostName` and fix the comment. When the manager is built for the local machine, `hostName` probably already holds the local name, so local use should not change, but that default still needs a look.

For applications, `GetSite` calls `appFilter.Contains((site.Name + app.Path).ToLower())`. That lowercases only the site side, so a mixed-case filter entry never matches. The site selection a few hundred lines later already lowercases both sides with `p.ToLower().Contains(sitePath)`, so a site can be picked while all of its apps are dropped. I will keep exact matching and compare both sides lowercased, wrapping the filter in a list so I can use `Exists`. This keeps the comparison exact rather than substring-based. The site-level substring behaviour, where "shop web/" also selects "web", stays as it is. I will update both comments. Tests should check that "Default Web Site/API" loads the "/api" app, that the root entry matches, that a successful refresh reports success and a throwing one does not, and that a save opens the configured host.